The command-dispatch and application-lookup code for the Revit LiveSync plugin uses throwaway local names like commandObj, e, x and casted. Code that hops between the isolated and default assembly contexts is hard to follow with names like these. The locals should be renamed to say what they hold, with behavior left unchanged.

In CommandBase<T>, the resolved service is called commandObj. The exception is caught as e and then copied into a redundant local ex before logging. In the redirecting command, the wrapper's Redirection object is called x, and that object is the plugin instance living in the isolated assembly whose assembly we call CreateInstance on. In the wrapper's FindApplication, casted and thisApp hide that one is the list of loaded applications and the other is the loaded wrapper found by full type name. Nothing is broken. The names just obscure the cross-context logic that the comments work hard to explain.

I'll rename them to commandHandler, isolatedPlugin, loadedApplications and loadedWrapper, and catch the exception directly as ex, dropping the extra assignment. The logging call, the dynamic access to Redirection, the SingleOrDefault fallback to OfType<LiveSyncPluginForRevit>().Single(), and the reflection call stay as they are. These are purely local renames, so no callers change. Existing command execution tests, or a manual run that checks commands still resolve and log failures, are enough to confirm nothing shifted.